When the pointer travels a self-loop, where the source and destination are the same node, its circle starts at ground level instead of at the node. For any node not at y = 0, the loop animation looks detached from it. The loop should start and end at the node's own height.

In the Pointer's self-loop branch, newPos starts from source.position. Its y is then overwritten with (1 - cos(2π·dTime))·2, a value that runs from 0 up to 4 and back. The x offset is added to the node's x, which is correct. The y is not added, so the circle's vertical range is absolute, 0 to 4. That only matches the node when the node sits at y = 0, and any node at another height gets a loop drawn at the wrong height.

The fix is to add the same expression to the node's y, the way x already adds the sine term. The shape and radius stay the same. The circle now starts at the node, peaks 4 above it, and returns. I also update the comment. At dTime 0 and 1 the offset is zero, so the pointer sits exactly on the node. The localScale and LookAt lines that follow are unaffected. A test should check a node at a nonzero y: the height at the start and end of the loop should equal the node's y, and the height at the midpoint should be the node's y plus 4.